The friend recommendation screen no longer fits with the rest of the friend code. The friend manager and the other friend screens, such as the inviter list and the invite screen, now work with the `A.ANB` friend record. This controller still expects the older `FriendDataInfo` type and calls the manager's old recommend-list and search request methods. It should load the recommended friends and run user searches through the manager's current API, using the same record type as the other screens. That keeps the project building and the recommend and search lists working.

Today the controller asks `MainDataManager.GetFriendManager()` for the recommend list through `sendKakaoFriendRecommendUserListGet` and for search results through `sendKakaoFriendSearchUserList`. It takes back `List<FriendDataInfo>` in its callbacks. `setFirstList` stores that list in `recommendList`, `setFriendList` rebuilds the slots, and the removal path walks `recommendList` to match `FR_USER_SEQ`. The sibling controllers are moving to `A.ANB` and to the manager's current entry points: the inviter list now calls `B(setFriendList)` and the invite screen already reads `List<A.ANB>`. So this file is left pointing at a type and methods the friend manager no longer matches.

I'll keep the controller's logic as it is and change only its types and calls. The field, all three list methods, `makeFriendSlot`, and the two `foreach` loops switch to `A.ANB`. The recommend request becomes `C(setFirstList)` and the search request becomes `B(text, _setSearchList)`. I could wrap the new records back into `FriendDataInfo` with an adapter. That would leave this screen as the only holdout and add a conversion step for no gain, so matching the other controllers is simpler. The search overload of `B` takes a string plus a callback, and the inviter's `B` takes only a callback. I should confirm the overloads resolve to the intended requests.

Other things still need a look. `A.ANB` has to expose `FR_USER_SEQ` with the same meaning and type. The slot component that `makeFriendSlot` feeds probably also needs to accept `A.ANB`. A test should check three things: the recommend list fills on open, a search replaces it with the results, and removing a user by `fr_user_seq` still finds the matching entry in `recommendList`.